The site has no way to run polls or collect visitor feedback. Templates should be able to show a poll by its label name, visitors should be able to vote on its options, and visitors should be able to send feedback messages. All of these need to be stored in the database, like the site's other content.

The factory class in DRALEVIA.DBFactory has one static method per table, such as the one for PayMathod. Each method builds a class name from `path` and loads it with Assembly.Load(path).CreateInstance, then casts the result to the data-access interface. The new business classes Poll, PollOption and Feedback each keep a static readonly dal field that asks this factory for its implementation, and PollLabelManager uses the Poll and PollOption business classes. So the factory needs CreatePoll, CreatePollOption and CreateFeedback. They return IPoll, IPollOption and IFeedback and resolve ".Poll", ".PollOption" and ".Feedback" under `path`.

I follow the existing reflection pattern rather than constructing the SQLServer classes directly, so the data layer stays swappable like every other table. The cast's result is not checked for null. If the loaded assembly lacks the class, CreateInstance probably returns null and the business layer only fails when it first uses dal. A test should check that each factory method returns a non-null instance of the matching SQLServer type, and that a Poll loaded by label name comes back with its options in order.